Image export picks up CyteNex_Image elements from the whole document rather than only the target area, so images outside that area get processed. Image sizes also come from the first matching CSS rule. The later rule should win, as in normal cascade behaviour.

Right now the CyteNex_Image collection is gathered with nHd.GetElementsByTagName, which searches the entire document. When the export targets a specific area identified by nAreaId, images elsewhere on the page get swept in. I'll scope the lookup through nHd.GetElementById(nAreaId) first. This probably assumes the area element exists. If GetElementById returns null, the chained call throws, so I should check how nAreaId is validated by callers. The existing null/Count check on coll3 stays.

For the size lookup, the loop over ImageClassList returns the first rule whose Name matches nClassName case-insensitively. CSS gives precedence to the rule parsed later. Iterating the list backwards by index keeps the same matching condition and the same HWClass result, but the last match wins. I'll update the comment to match. Tests should pin down two things: duplicate class rules resolve to the later width and height, and images outside the area are excluded.